The beam-to-column connection design produces wrong results for haunched connections. When the haunch bolt group replaces the bottom group, the total bolt pattern length is worked out from the outer haunch group's flange distance rather than the inner one's. The haunch web weld capacity is also taken from the beam web weld settings rather than the haunch's own web-to-beam weld. Both values should come from the haunch's own data so that designs are correct.

In the haunch case of the pattern-length calculation, ConnectedHeight is extended by the haunch depth less the haunch flange thickness, and TotalBoltsPatternLength then adds a group length. That length mixes two groups: it takes DistanceToBeamFlange from OuterHaunchBoltGroupInfo but RowCount and VerticalSpacing from InnerHaunchBoltGroupInfo. The group that replaces the bottom group is the inner haunch group, so all three terms should come from InnerHaunchBoltGroupInfo. Reading the flange distance from the outer group is probably a copy slip. The fix is to make the expression use the inner group throughout, not to change the formula itself.

GetHaunchWebWeldCapacity passes m_haunchInfo.MemberLength to GetWeldCapacity, but it takes Fexx and WeldSize from m_weldsDesignInfo.Web, which is the beam web weld. The haunch has its own weld data in m_weldsHaunchDesignInfo.WebToBeam, so I switch both values to that. Other methods that use m_weldsDesignInfo.Web for haunch welds still need a look. For tests, I would check a haunch whose inner and outer flange distances differ and confirm the pattern length uses the inner value. I would also check a haunch whose weld size and Fexx differ from the beam web weld and confirm the capacity follows the haunch weld.